The "open in Windows Explorer"-style command's enabled check can crash when the selection contains an offline media item that is not a library item view model. Instead of throwing a null reference, the check should treat such items as not enabling the command.

The can-execute logic first sets MainView.IsOpenInWindowsExplorerVisible from the selection count compared against MainView.ShowWindowsExplorerCount. It then returns true if any selected IMediaItem is in the library and is either not offline or a OneDrive placeholder. For the placeholder case it casts the item with "as LibraryItemViewModel" and reads IsOneDriveFileOffline straight away. Any IMediaItem implementation that is not a LibraryItemViewModel, and that reports IsInLibrary true and IsFileOffline true, makes the cast yield null and throws inside the predicate.

I am adding a null guard before the property read so those items simply count as not qualifying. I could restructure with a type pattern, but the smallest fix keeps the existing expression shape. Online items and real LibraryItemViewModel placeholders keep their current result. A test should use a selection with an offline non-LibraryItemViewModel IMediaItem that is in the library. It should assert the check returns false without throwing, and returns true once a valid item is added to that selection.